The D-41 override behaviour in the district forms has no end-to-end test coverage. Two things should be checked. When a user overrides the interest field on the D-41 screen through the override dialog, the value should be saved in the district's override table and then used by the calculation when the return is reopened. Undoing an override of an ES quarterly payment from the D-41ES screen's context menu should remove it from that table once the user confirms. Without these tests, regressions in storing or clearing overrides go unnoticed.

The test class drives the real forms. It opens a screen for a new return, finds controls by name, and answers modal dialogs with the WhenShown helper. WhenShown polls Application.OpenForms on a timer and acts on the first form whose Name equals the string it is given. That works for dialogs whose Name is set. The override dialog and the confirmation dialog I need to handle may not carry a Name matching what I would search for, so finding them only by Name is fragile.

Instead of writing a second helper, I will widen the predicate so it also matches when the form's type name equals the string. Every existing caller passes a Name, so its behaviour does not change. The risk is a different form whose type name happens to equal another form's Name, which seems unlikely. I will update the summary comment to say the helper matches "named strName (or of that type)". This lets me pass "frmNORRILIAOverride" and "talsaNorNew" directly.

For the first test, I create a return from the DC1041SAMPLE template and open RALVALIXD41. Inside a WhenShown scope I click the single Button embedded in the txtdc_intrst control. That button probably opens the override dialog. The answer callback types 2000 into txtOverride and clicks cmdSave. After I dispose the form, the test should pin down the stored row itself: override_elrevan "2000", table_name "dc_fidu_D41" and field_name "dc_intrst". It reads these from dc_override and compares the first row's ItemArray as strings. Then I run the filed-forms list window for the return, which probably triggers the recalculation. Finally I assert through Stored that dc_intrst in dc_fidu_D41 is "2000", which shows the calculation takes the override instead of recomputing over it.

For the second test, I insert a dc_override row through XMLQuery and read back dc_overrideID. I then update the row to hold 300 for dc_d41es_payment_qtr1 in table dc_d41es, with parent_id '1001'. Whether 1001 is the right parent for a fresh return still needs a check against how the D41ES screen keys its overrides. If it is wrong, the undo may not find the row and the test would fail for the wrong reason. Next I open RALVALIXD41ES and set the screen container's ActiveControl to txtDcD41EsPaymentQtr1, because the undo menu item probably acts on the focused field. I click undoOverrideScreenToolStripMenuItem while a watch answers the confirmation with cmdWarningYes, then assert that dc_override has zero rows.

One edge case: the WhenShown timer only ticks while a message loop runs. The modal dialog's own loop provides one, so the using scope has to wrap the click that opens the dialog, and disposing the timer afterwards stops the polling. Both tests follow that pattern, like the existing ones.